The win panel's log messages are tagged "[GameInPanel]", so anyone reading the logs sees them attributed to the wrong panel. That makes tracing panel behaviour confusing. The top bar panel has the same kind of problem: its enable message claims the store panel opened. Every log line should name the panel it actually comes from.

In the WinPanel class, three InterfaceScript.Log calls use the prefix "[GameInPanel]": the one in OnEnable ("Açıldı."), the one in OnButton that reports the pressed button name, and the one at the start of the PanelSequence coroutine ("Sırayla ögeler ekleniyor."). The prefix is probably left over from another panel, and it makes WinPanel activity look like it comes from GameInPanel. I am changing each prefix to "[WinPanel]" and keeping the Turkish message text as it is. I am not deriving the tag from the class name or from PanelName at runtime, because the other panels' log calls also use hand-written tags. Changing only this file's tags keeps it consistent with them.

The TopBarPanel OnEnable message has a similar slip. It is tagged correctly but says "StorePanel açıldı.", so I am correcting it to name TopBarPanel. Nothing else changes: the analytics screen hit, the child-hiding and reveal sequence, and the coin text formatting stay the same. There is little to test beyond checking that enabling each panel and pressing a WinPanel button log the right panel name. It is worth searching the other panels for more copied tags.